The "Export To Auto Count" menu item opens the AutoCount export form, but that form is not told which accounting target it serves. The export screen should open set up for AutoCount, so that AutoCount users get the export they chose from the menu.

Right now ExportToAutoCountToolStripMenuItem_Click calls DoShowMdi with a plain New frmPostAutoCount. Other exports, such as SQL Account, sit next to it in the menu, and frmPostAutoCount appears to read a _nFormType field of type frmPostAutoCount.enumFormType to pick its mode. Left unset, that field holds the enum's default value, which is probably not AutoCount. Its load handler, frmPostAcc_Load, also gets Handles MyBase.Load in this round. Once that load code runs, the form type has to be correct from the start.

The fix is an object initializer inside the factory lambda that sets _nFormType = enumFormType.AutoCount. The field is then in place before DoShowMdi shows the form and Load fires. A setter called after the form is shown would be too late. I should check whether the SQL Account item creates the same form, and if so give it its own enum value. A test should confirm the AutoCount menu opens the form in AutoCount mode and its load logic takes that branch.